The transient solver still reads junction pipe numbers and pipe end elevations through explicit get_ accessor calls such as get_PipeNumber and get_PipeElevationFeet. Other modules are moving to plain indexed-property syntax, and this module should follow so the codebase is consistent and reads naturally. Behaviour must stay the same.

In this module the connected-pipe loop fills Cnctd_Pipes by calling JctObj(JIN).get_PipeNumber(ICount). The slope check that picks the junction at the higher end compares .get_PipeElevationFeet(2) with .get_PipeElevationFeet(1). When end 2 is higher it uses DownstreamJctIndex, when end 1 is higher it uses UpstreamJctIndex, and when they are equal it counts the pipe as horizontal. These get_ calls are the accessor-method form of indexed properties. Related code is switching to the property syntax, for example PipeElevationFeet, LengthSegmentEndElevFeet and Xwksp, with assignments instead of set_ calls. So this file should use the same style, or it stays out of step.

I rewrite each call as property access with the same index and keep every comparison and branch as it is. Equal elevations must still fall through to the horizontal count, and only positive pipe numbers may look up a section count. I still need to check that PipeNumber and PipeElevationFeet are declared as indexed properties that code can reach, because otherwise the new syntax will not compile. A build, plus a transient run whose results match the old ones, should confirm that nothing changed.